Random spawn selection in SpawnPointsPool is biased. Every weight range after the first covers one slot more than its SpawnsDB weight, so later spawn keys are picked more often than configured. Spawn frequencies should match the configured weights exactly.

GetRandomSpawn draws a value and walks randomWieghts, matching when rand falls inclusively between StartVal and EndVal. The table is built cumulatively. Each entry after the first starts at the previous EndVal + 1 and ends at the previous EndVal + 1 + weight. Because both bounds are inclusive, that range holds weight + 1 slots. With weights 3 and 2, the second range spans 3–5 while rand only reaches 4. So the summary comment's example is wrong, later rows get extra slots, and ranges run past the draw space. The off-by-one is in the construction, not the lookup, so I'll make the end bound the previous EndVal + weight. That gives exactly weight slots, with the draw space still ending where the sum of weights says it should.

I'll also fix the doc example to read 3–4 and drop the comment that describes the bias. The first entry's construction still needs a check to confirm it spans exactly its weight. A test should build weights like 3 and 2 and assert the ranges are 0–2 and 3–4, contiguous, with the last EndVal equal to total weight minus one.